The transaction-taking update method in our data-access classes leaves its cached insert, update and delete commands bound to the caller's connection and transaction. A later call to the overload without a transaction then reuses that stale connection and transaction. Each call should stay independent.

Right now the method that takes a caller's connection fetches the cached commands through GetInsertCommand, GetUpdateCommand and probably a matching delete getter. It then sets their Connection to the caller's conn and leaves them like that. The comment there even admits the problem. Because the getters cache those objects in insertCommand, updateCommand and deleteCommand, the plain overload picks up the same commands later. It ends up running on a connection and transaction that may already be committed, rolled back or closed. I would rather not reset Connection and Transaction field by field. The simplest fix is to null the three cached fields in a finally block, so the next call rebuilds the commands on their own connection. Because the reset sits in finally, it also runs when the catch rethrows.

The same pattern exists in many other data-access classes, so each one needs the same finally block. The ones using this.-prefixed fields keep that style. I'll also rewrite the comment so it says the binding lasts for one call only. A test should call the transactional overload, roll back, and then call the plain overload. It should check that the second call uses a fresh connection and succeeds. It should also check this after the transactional call throws.